The level editor breaks whenever a numeric field is being edited. If I clear the level number, a star score, the steps limit, or any task limit (chips, words, letters, anchors, steps, parasites) to type a new value, the editor throws on every GUI pass. The same happens if a stray non-digit gets typed. It should simply accept the text without crashing. Separately, the "add chips" combo box handler stays subscribed after the editor interface is torn down, while the other combo boxes and tab bars are unsubscribed. It should be cleaned up the same way.

Every numeric input in the editor follows one pattern. A `GUILayout.TextField` is drawn with the current value's `ToString()`, and the returned string goes straight through `int.Parse` back into the field. This covers `level.index`, the three star scores, `stepsRule.stepsLimit`, `chipsRemoveTask.chipsLimit`, `wordsCollectTask.wordLimit` and `lettersCount`, `anchorDownTask.anchorLimit`, `stepsMakeTask.stepsLimit` and `parasitesRemoveTask.parasiteLimit`. `int.Parse` throws on an empty string. So the moment the user backspaces the last digit, the exception escapes the GUI code mid-layout. The same happens for input like a lone minus sign or a letter, or a number too large for an int.

I'll switch each of these to `int.TryParse` with the target field as the `out` argument. On failure, `TryParse` writes 0 into the out variable and returns false. An emptied field therefore becomes 0 and redraws as "0", and typing after it works normally. The alternative is to keep the old value on failure, which means parsing into a temporary and assigning only when it succeeds. That is more code at each of the eleven call sites, and it makes backspacing over a single digit appear to do nothing, which is arguably worse. Falling back to 0 is predictable and matches what the user just did. One catch: passing `level.index` and the rest as `out` only compiles if they are plain fields, not properties. They are assigned directly today, so they probably are fields, but the compiler will settle it. Any that turn out to be properties need a local variable.

Edge cases follow from this. A lone "-" becomes 0, so typing a negative number starting with the sign won't get past the first keystroke. That is acceptable for limits and scores that shouldn't be negative anyway. Overflowing input also becomes 0 instead of throwing. I'm not adding range validation here. A limit of 0 can now be reached more easily, and whether the game handles a zero steps limit or zero task limit gracefully probably still needs a look.

The second problem is in the teardown block. There, `levelRuleComboBox`, `levelTaskComboBox`, `chipTabBar` and `letterTabBar` each have their `changeDelegate` removed, but `levelAddChipsComboBox` does not have `ChangeAddChipsType` removed. The add-chips combo is probably subscribed alongside the others during setup. If so, re-enabling or recreating the interface stacks extra handlers, and a handler can fire on a destroyed instance. I'll add the matching `-= ChangeAddChipsType`. I should confirm the subscription side really uses that method name, so the removal actually matches.

Nothing else in this file needs to move. The read-back pattern is the same everywhere, so the edit is mechanical. I'll grep for any remaining `int.Parse` on GUI text so none are missed.

For tests, the important behaviour is the failure mode. Feeding an empty string or a non-numeric string through one of these fields should leave the value at 0 and not throw. A valid number should still round-trip unchanged. For the delegate fix, a test can disable and re-enable the interface, change the add-chips combo once, and check that `ChangeAddChipsType` runs exactly once and never after teardown. Editor GUI code is awkward to drive from tests, so this may end up as a manual check.